The check that decides whether two expense definitions overlap, by expense code or expense class code, fails with a null reference error when a code is null. It also treats a blank code padded with spaces as filled in the first test. Null, empty and blank codes should all count as not set.

ExpDefineCrossed picks a comparison based on which codes each side has. For that it checks cexpcode and cexpccode against string.Empty, but not in the same way each time. The first test compares current.cexpcode to string.Empty without trimming. A padded blank value, which a fixed-width column probably produces, therefore counts as a real code and sends the pair to the item-versus-item branch. Every other test calls TrimEnd() directly on the property, which throws when the value is null. A null code from the data layer, or from a definition that sets only the class, makes the whole check fail.

I plan to route every one of these emptiness tests through the IsNull helper. I still need to confirm how it is defined and that it covers null, empty and whitespace. Patching each call with null checks and trimming would also work, but it repeats the same logic six times, and the inconsistency came from exactly that kind of repetition. Tests should cover a null cexpcode on each side, and a whitespace-only cexpcode on the current side with a class code on the other. The whitespace case should fall through to the item-versus-class or class-versus-class branch instead of throwing or comparing blanks as items.